Three faults in the main window need fixing and covering with tests. If I type a wrong server URL, acknowledge the error and then cancel the connection dialogue, the window carries on as if a connection had been made instead of closing without a grid. The back button's history is meant to hold at most 25 grids, but its drop-down briefly lists one too many. When the periodic refresh hits a sensor the service no longer knows, the failure escapes on a background thread and ends the program. A failed refresh should simply wait for the next tick.

In CheckURLSettings, a failed CheckServiceConnection calls CheckURLSettings again but discards the result and returns true. A user who retries with a bad URL and then cancels is therefore treated as connected. After that, the startup code builds a SynergyTaskModel and asks GetIsCompliant outside the connected branch, so it runs against a server that is not there. I will return the recursive result and move the compliance check inside the branch that only runs after a real connection. The refresh timer stays enabled either way, as its comment says. My test answers the connect dialogue with an unreachable local port, answers OK to the error, then Cancel. It checks that the form closes or hides and that no Model is ever set.

In SelectSensors, RefreshBackButtonDropDown runs before the list is trimmed when it goes over 25, so the drop-down is built from 26 entries. Calling the refresh after RemoveFirst fixes this and keeps the history size unchanged. The existing back-button test already stacks a few grids. I will extend it to 26 grids in total and assert that the drop-down has exactly 25 items and that "Gallery" is now at the front.

RefreshDataComplete calls EndInvoke, which rethrows whatever UpdateRowValues threw, and on a pool thread that kills the process. I will catch WebException only, so unexpected errors still surface. A failed fetch then ends just that refresh, and the timer retries. Driving the timer and waiting for a pool-thread crash would be flaky. Instead, the test removes sensor 110 from the fake service and calls UpdateRowValues through a delegate's BeginInvoke, with the delegate as state. It pumps until the call completes, then calls RefreshDataComplete directly, expecting no exception. The existing checks that the timer is still enabled at a 30000 interval follow. The new test needs System.Collections.Generic for the dictionary.